The toolbar view model reaches straight into the main view to find the chart controller and subscribe to its drawing-mode changes. That ties an otherwise UI-neutral view model to view types, and the lookup sits in the middle of its constructor. The toolbar should still follow the chart's drawing mode, but the code that reaches into the view should be kept apart from the view model's own logic.

Right now the ToolbarConfigurationViewModel constructor walks from Avalonia.Application.Current to the MainView. It calls GetChartController and hooks OnDrawingModeChanged to UpdateSelectionState. If there is no application, no main view or no chart window, it quietly skips the subscription. This is the one spot where the class touches MainView and the chart controller, and I want it kept apart from the rest of the class. I'll make the class partial and replace the inline block with a call to a partial void SubscribeToChartController. The body goes in a separate part file, ToolbarConfigurationViewModel.ChartController.cs, which holds the using for GARVARIA.UI.Views.

I choose a partial method over an injected interface so the constructor's signature and its callers stay as they are. The null checks move across unchanged, so the case with no chart open still just does nothing. On the view side, GetChartController moves into its own MainView partial file as well, together with the chart namespace using, so the main MainView file can drop that import. A test should check that a drawing-mode change on the first chart's controller still updates the toolbar selection, and that building the view model with no chart open does not throw.